The mapping test helper in ManagementJobTests always builds non-primary mappings. The controls tests carry their own duplicate helpers for series mappings and primary storage roots, and one of them needs a primary mapping. Make the shared helpers cover that case so the duplicates can go.

Right now the internal static Mapping helper builds a DomainAnimeMapping for AniList with the AniDB id, episode ranges, "Normal"/"TV" episode types and a timestamp. It never sets PrimaryMapping, so the flag is presumably left at its default. The controls tests keep their own SeriesMapping helper because one test passes primary: true. They also keep AddPrimaryRootAsync, which probably repeats what RepositoryTests.AddRootAsync already does.

I'll add an optional bool primary parameter that defaults to false and feeds PrimaryMapping. Existing callers keep working without edits. The controls tests can then call Mapping(…, "1-12", "1-12") and pass primary: true in the source-link test. I'll also make RepositoryTests.AddRootAsync internal so the controls tests can reuse it. After that, the local SeriesMapping and AddPrimaryRootAsync helpers can be deleted. The tests should still confirm that the primary mapping is the one the source-link lookup resolves.